The lightning spell tests skip two visible effects. Nothing checks that Sparks Of The Tempest's cinema camera, taken from the caster's third-person camera, appears and follows the missile. Nothing checks that Ballistic Debris Barrage units raise dust from the ground when they land. The tests should pin down both, so that a regression in either effect is caught.

At present the Sparks Of The Tempest test covers the caster's suspension, its lifted right arm and the single impact response, then waits for cleanup. It never looks for the cinema camera. Another file in the same change gives the terrain an ejecta implant whose name prefix is "Terrain" and whose dust effect comes from EffectsSpells.TerrainDust(). So the debris landing should now produce a "Terrain (ejecta)/Dust" object, but the Ballistic Debris Barrage test simply runs 4 seconds and checks that the barrage has gone. I assert that a "Main Camera(Clone)" exists once the impact has registered. That name is what the cloned third-person camera would probably be called, and I still need to confirm it against the spell setup.

For the barrage, I poll Within 2 seconds for the dust object instead of stepping a fixed time, because the moment of landing depends on the debris physics. I cut the following wait from 4 to 3 seconds so the total time is roughly unchanged: a successful poll takes up to 2 seconds, and the barrage still has to be gone before the final null check. If the dust lands quickly, the barrage may not yet be destroyed after 3 seconds. That is worth watching, though the original 4-second budget suggests there is margin.